The gun selection screen's stat bar code is cluttered with casts that change nothing. The damage, range, zoom and magazine bars and their next-upgrade previews cast both sides of each division to float. The rifle scrollbar mapping casts the gun index even though it is divided by a float literal. This makes the lines long and hides the one cast that matters. A few other scripts also cast the results of Instantiate and of a transform position for no reason. Please tidy these up so the code reads clearly, with every bar, preview and scroll value staying exactly as it is now.

The stat panel in Gun_Selection sets each bar's x scale to the current stat divided by its maximum, lerped toward that target with Time.deltaTime * 10. Each increment image under a bar gets the same scaling for the next body, muzzle, zoom or magazine value. Damage, range, zoom and magazine size all use the form (float)value / (float)maxPossibleX. The stability bar already divides currentStability by maxPossibleStability with no casts. The three scroll updates in the next, previous and index-setting paths compute (float)currentGunIndex / 5f.

In C#, once one operand of a division is a float, the other is promoted. If the numerator is already cast to float, the cast on maxPossibleDamage, maxPossibleRange, maxPossibleZoom or maxPossibleClipSize does nothing, whether those fields are ints or floats. The same holds for the scroll value: dividing by the literal 5f makes the division floating point, so casting currentGunIndex first adds nothing. The doubled casts just make it harder to see which cast actually prevents integer division.

So I keep the numerator cast and drop the denominator cast. I could instead drop the numerator cast and keep the denominator one, since that would also produce float division. I choose this way because the stability line, the closest example in the same method, already shows value / max with no cast on the max side. The numerator cast has to stay in any case for stats that are probably stored as ints. Dropping both casts would turn 75 / 150 into integer division, giving 0 and collapsing the bar, and that is the mistake I must not make. For the scroll value, the 5f literal carries the promotion on its own, so the index cast can go entirely.

The same kind of noise shows up in the other scripts. Custom_Events casts a transform's position to Vector3, which it already is. Custom_Events and Enemy_Script cast Instantiate results to GameObject. Those casts fall away if Instantiate is the generic overload, which returns the prefab's own type. That depends on zombiePFB, taggedSkull and bloodPoolProjector being declared as GameObject. I still need to check each declaration, because a field typed as Object would make the uncast result fail to assign to a GameObject or to call GetComponent on. In CreateBloodPool the outer parentheses around the cast expression also go, and GetComponent<Projector>() chains directly off Instantiate.

Nothing else should need to move. The lerp speed, the 5.4f text offset, the increment text strings and the stability and reload lines keep their current logic. The only thing to watch is that every edited division still has a float operand, either the cast numerator or the 5f literal. A slip in one of the long lines would quietly switch it to integer division.

A test should pin down that the numbers are unchanged. With currentDamage 75 and maxPossibleDamage 150, the damage bar's target scale should still be 0.5. The body and muzzle previews should scale the same way from their next values. With currentGunIndex 2, the rifle scrollbar value should still be 0.4, whichever of the three paths sets it. Spawning a zombie, tagging an enemy and creating a blood pool should still yield objects that have the Enemy_AI, Look_At_Exact and Projector components, and the blood pool should still be parented to the attachable body.